When a Petri subprocess is processed and a state is marked by an OR or an AND, the state loses every condition it already had. Only a single new condition with ConditionId 1 remains. Existing incoming conditions on those states need to be kept, and the mark's condition should be added after them with the next free ConditionId. This avoids dropping data and avoids duplicate IDs.

In the parser's OR-mark branch and its AND-mark branch, each state that gets "dejarlo en las conditions entrantes" handling has its Conditions.Condition array replaced outright. A fresh one-element array is built, its ConditionId is set to 1, and ElementGuid, EvalCode, MonoInstance, Simulation and the rest are filled in. Whatever conditions the state carried before are discarded. I'll fix both branches the same way. First I save the old array in a local. I build the new condition as before, but give it the maximum existing ConditionId plus one, using DefaultIfEmpty so an empty array yields 1. At the end I concatenate the old array with the new one. This keeps the large block of property assignments on Condition[0] unchanged and only moves the merge to the end. The other option is to append to a list and index into it, which would mean touching every one of those lines.

An edge case is a state whose Conditions.Condition is null. Select on null would throw, so whether that can occur probably still needs a look. The test sets up ConditionOR and ConditionAND elements in a Store, plus matching activities and states that each already hold condition 1 with ActGuid "other". It then calls AddActivitiesStateInSubProcessAND and asserts the result is exactly "1 other" followed by "2 <state guid>".